The static point helpers put a point into the axial section as (z, radius about z), and their BT gives a point's distance from the origin. The conical gear code takes x along the gear axis, so any conical caller that uses these helpers gets the wrong axial position and radius. The helpers should give a conical gear point's axial section as x along the axis and the radius about that axis.

Today RG builds its axial-section position from IOA, the z component, and the radius YT gives, which is probably the radius about z. BT(ref readonly QZP) delegates to point.BT(), the distance from the origin. That does not match the conical convention used elsewhere: the gear's RCCT takes QOA as the axial position and sqrt(ROA² + IOA²) as the radius. I am redefining BT(QZP) as that radius about x and making RG return (QOA, BT). I keep the conical axial section here rather than fold in the flank-chart mapping, because RCCT now goes on to the (H, V) chart through QCCT. Mixing the two would blur the plain geometric helper.

WT(ref readonly QZP) is a magnitude and currently reaches the origin distance through BT. Once BT means radius, WT would quietly change, so I point it straight at point.BT() to keep it the distance from the origin. BT's other callers still need a look, since any that wanted the origin distance must move to WT. A test should check that a point with nonzero x gets a BT that ignores x, that RG returns x as its first coordinate, and that WT still includes all three components.